The logic-interface appliers still sit under the old `elmevio` root namespace. That includes `LogicDoc` and its fully qualified `UFSchema` references, the editor command interface, and the command factory helpers. The rest of the codebase is moving to the `genrap` root. Until these files follow, code that refers to them by the new names fails to compile, or the project ends up with a confusing mix of both roots. The wanted outcome is that these types live under `genrap.logic.intf.appliers` and refer to their dependencies by `genrap.*` names. Their behaviour and public signatures should otherwise stay the same.

`LogicDoc` declares itself in `elmevio.logic.intf.appliers`. It spells out `elmevio.ufn.intf.types.UFSchema` in full wherever the schema type appears. That covers the field, the private constructor, the `create` factory, `getUfs`, `setUfs`, and the two locals in `eqUfs`. The sibling files in the same namespace do the same with `elmevio.logic.intf.types`, `elmevio.reportschema`, `elmevio.odl` and `elmevio.ufn` types. The project root is being renamed to `genrap`, so every one of these qualified names has to change with it. Otherwise the compiler goes looking for namespaces that no longer exist.

I considered adding `using` directives for `genrap.ufn.intf.types` and dropping the full qualification. The current code deliberately writes the full path, though. That probably avoids a clash with another `UFSchema` or with names pulled in by the `com.ms.vjsharp` usings. Shortening the names now would mix a rename with a style change and could bring in ambiguity. So I keep the fully qualified form and only swap the root segment. For the same reason I leave the `com.ms.vjsharp.lang` and `com.ms.vjsharp.vjdotnetimpl` usings untouched. They are not part of the rename.

The logic must stay exactly as it is. The null checks through `SchemaException.ensure` in `create` and `setUfs` stay. The private constructor that skips them stays, and so does the `hash = 0` initialisation. The rather convoluted integer-to-bool expression in `eqUfs` also stays, because rewriting it is out of scope. The rename only works if it is done everywhere in one go. That means the namespace line in each file, every qualified reference in the editor command interface, and the `LogicCmd` factory helpers such as `mkNewFolder`, `mkSetFolderName` and `mkMoveToFolder`. Beyond the files I am editing, all callers and the files that define `UFSchema`, `Loc` and the reportschema types still need a look. A search for any leftover `elmevio` token across the project should come back empty.

No new behaviour needs testing. What a test or build check should pin down is this: the project compiles with no `elmevio` names remaining, and `LogicDoc.create` still rejects null arguments. It should also confirm that `eqUfs`-based equality still treats two `LogicDoc`s as equal when both schemas are null, or when both are non-null and `eq`.